The localization test covers the main menu in English and in Chinese but never opens the foreign-language search window. That leaves its option labels unchecked. A wrong or untranslated label, such as the sort option "Source, left" / "原文左排序", would go unnoticed. The test should also confirm that those labels follow the language setting.

Right now the test opens the main form through Ui.OpenMain. In English it checks the top menu item and the "English-Chinese bilingual search" entry, then closes. It sets Properties.Settings.Default.languageSetting to "Chinese", reopens, checks one menu entry, and restores the setting in a finally block. Only menu text is checked. The child window reached from menuForeign is never exercised, so its controls could keep English text under the Chinese setting and the test would still pass.

I am extending both language passes rather than writing a separate test, because the setting switch and the cleanup already exist here. In each pass I click menuForeign with Ui.Click. Then I look up radioButton2 on main.frmforeign with Ui.Find<RadioButton> and assert its exact text: "Source, left" in English and "原文左排序" in Chinese. This relies on frmforeign being reachable from the test and on the click creating it, which I still need to confirm. The assertions must run before main.Close(), while the child form still exists.